The Vortex indicator gives wrong values for the bars before the true-range moving average has a full window. There the average holds a "no value" floor value, not zero, so both lines get divided by that floor. Those early bars should read 0, like the zero-movement case.

Right now the loop from 1 to NumRec - 1 divides afLongIndicator and the short line by afSumMovAvg(i) whenever that average is non-zero. The only guard is against a zero average, which means no movement. indSimpleMovAvg probably fills the bars before its first full window with a sentinel (FLT_FLOOR), which is probably a large negative value. That is not zero, so the check lets those bars through and they get divided by a meaningless number. Changing the test from "not equal to zero" to "greater than zero" covers both cases with one comparison. A true-range average can never be validly negative, so any value that is zero or below means no usable value. That is simpler than naming the sentinel in a second check. The comment needs rewording to cover both meanings.

I should check that the else branch really sets both lines to 0, and that no other code reads these early bars expecting the floor value. A test should use a series shorter than iPeriod, or look at the first iPeriod-1 bars, and expect both lines to be 0 there. It should also check that a flat series with a zero range gives 0, and that normal bars still equal the raw indicator divided by the average.